The payment platform returns trade status as text codes such as USERPAYING, NOTPAY or SUCCESS. Our response model stores the status as an integer, so these replies cannot be read. We need to be able to read the textual status so callers can act on it.

This response class keeps trade_status as an int behind the Trade_status property. The documented values in the summary are words, like USERPAYING ("query the payment status again") and NOTPAY ("not paid, retry the query"). When the JSON reader meets a string like "USERPAYING" for an int member, it cannot convert it and deserialization fails. The type is simply wrong, so I am changing both the backing field and the property to string. I am not mapping the codes to numbers or an enum, because the callers compare against the platform's own codes.

The sibling query response and the refund responses have the same int status fields, so they need the same fix. Any caller that compares Trade_status with numbers probably needs a look too. A test should deserialize JSON with a text trade_status such as "USERPAYING" and check that the same string comes back.